When saving an email attachment as a new version, the target document given as a plain id under weldaVo.Save.NewProfile is passed through untouched. The command then cannot find the document the server holds for that id. A plain id there should become the server's document, the same way the selected and original object ids already do, so the version lands on the right document. A save form's JSON in that item should still be left as it is.

This method already turns the selected object, weldaVo.OriginalDocument, and the comma-separated selected-objects list into the documents the server has, through Document(id, server). Ids the server does not know are kept as given. weldaVo.Save.NewProfile is not touched, so a command like WSaveAttAsVersionCmd gets a bare string such as "ACTIVE!3.1" when it needs a document. The catch is that this item can also carry a save form's JSON. So I only convert it when the trimmed text does not start with "{". Checking for a known id shape instead would be more brittle than this simple guard.

Document probably relies on GetServer resolving a server for an object built from a bare id that has no Database of its own. That lookup should fall back to the library the id names, so GetServer needs that fallback too. The test should run WSaveAttAsVersionCmd with NewProfile=ACTIVE!3.1 and a tagged attachment, and check that ACTIVE!3.2 is created with the attachment's content. It should then remove the tag and check that the browse form appears and that closing it makes no version.